In the Zinger animation update, the local that holds the sampled curve output is named `animationCurve`, the same as the `m_AnimationCurve` field it is read from. That makes the lerp and slerp calls read as if they take a curve rather than a progress value. Rename it so the code says what it holds, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

Each update, Zinger subtracts `m_Delay` from `m_Timer` and divides by `m_AnimationDuration`. It clamps that to 0..1 and evaluates `m_AnimationCurve` on it. The resulting float drives three things: `Core.Util.LerpArc2` for position, `Quaternion.Slerp` for rotation, and `Mathf.LerpUnclamped` for scale. The float is called `animationCurve`, which looks like a curve object and nearly shadows the field name. I'll call it `curveValue`, since it is the curve's output at the current normalized time. Something like `t` or `progress` would wrongly suggest a linear 0..1 value. The scale comment says curve values can go above 1, so "value" is the more honest name.

This is a pure local rename inside one block, with three uses plus the declaration. The same kind of rename is going into other scripts at the same time. Nothing outside the method can see the name, and the clamp, the `LerpUnclamped` overshoot and the loop handling stay exactly as they are. No new test is needed. Compiling and checking that a Zinger still moves, rotates and scales to its target the same way is enough.